The simulation code has explicit casts that add nothing: a nullable cast in the flex-cell resource writes, and upcasts on objects returned from the FTL gate spawner methods. They make the code noisier to read. Remove them without changing any behaviour.

In the stasis resource code, two places write a flex cell entry into _storedFlexGridResources. The first stores null when the type equals the default ID. The second stores null when a drain leaves the amount at or below zero. Both spell out (ID<ResourceRules>?)null inside the conditional. The tuple is assigned straight into a dictionary whose value type is (ID<ResourceRules>?, int), so the element is target-typed. With target-typed conditionals, null and the plain ID should convert to the nullable without help. That probably needs C# 9 or later, and I still need to confirm the language version the project compiles with. The doodad spawner casts to SceneComponent, ISelectionState and Landmark are plain upcasts the compiler already does.

What matters is that every result stays the same. An empty or drained cell must still hold null and not default(ID), because the comments say AddResources and GetTotalResources test HasValue. A test should check that a cell drained to zero ends up with no resource type and can then be claimed for a different resource.